When a state load through the state loader is canceled, or fails at any step, the returned task still completes successfully. The exception is only logged. Callers awaiting the load cannot tell a canceled or broken load from one that finished, so they carry on as if the state were loaded. A canceled or failed load should end as canceled or faulted for whoever awaits it, while still being logged. A test should cover the cancellation case.

Today the state loader stores the configuration on `_stateContainer` before any loading starts. It then runs the steps inside a try whose catch calls `Debug.LogException(e)` and returns normally. Every exception is swallowed there, and that includes the `OperationCanceledException` raised when the caller's token is canceled. The UniTask from `StateLoaderActions.LoadState` therefore completes as if it succeeded. The smallest fix is to rethrow after logging, so the log stays and the awaiter sees the real outcome. I prefer that to filtering out cancellation alone, because any failure should reach the caller. The configuration is still set early on purpose, and that behavior stays unchanged. I'll update the comment above it so it no longer says the exception is only logged. Callers that relied on the load never throwing probably need a look, because they will now receive exceptions.

For the test I build a `DiContainer` and install through `ApplicationStateLoaderInstaller.Install` with a trivial `LoadingScreen` subclass whose `Show`, `Hide` and `Report` do nothing. I load the real hub configuration, "MasteryHub_HubStateConfiguration", through Addressables. Then I call `LoadState` with an already-canceled `CancellationToken(true)`. The test asserts `ThrowsAny<OperationCanceledException>`, so a derived exception such as `TaskCanceledException` also counts. It resets `EngineLoop` first, following the other tests' use of `Run`.